The controller-number box exposes a set of short wrapper methods, opl, opf, opr and opq, whose names say nothing about what they do. The mapping editor, the source editor panel and the MIDI route dialog all call these instead of the real operations. That makes the editors hard to read: "opr" gives no hint that it shows a controller number, and "opq" gives no hint that it reads one back. Callers should use the descriptively named members the box already has, and the opaque wrappers should go away. Behaviour must stay exactly the same.

ControllerNumberBox has a partial-class block of thin forwarders. opq returns ParseValue(), opr(value) calls DisplayValue(value), opf(kind) calls SetControllerKind(kind), and opl(value) calls SetShowsFirstSpecialText(value). The same block already has readable aliases for some of these, such as GetController, SetController and SetAllowsEmpty. In ControllerMappingEditor2, the constructor calls opl(true) on the number box. The kind list's SelectionChanged handler calls opf. The load path uses opf and opr, and the save path uses opq. SourceEditorPanel and MidiRouteDialog use opr and opq in the same way for their controller boxes. Nothing is functionally wrong. The problem is only that these names hide intent at every call site.

I could switch callers to the existing friendlier aliases, for example SetController or GetController. But that only swaps one forwarder for another. Those aliases are still a layer of indirection, and the valueField in this same editor already calls DisplayValue and ParseValue directly. So I'll call the underlying members: SetShowsFirstSpecialText, SetControllerKind, DisplayValue and ParseValue. Then the number box and the value field read the same way. Once no callers are left, I'll delete opq, opr, opf and opl from the partial class so they can't creep back in. I'll keep the other aliases for now, since something may still use them, and that needs a separate look.

The edge cases come from the forwarders being exact one-line pass-throughs. Argument order, the boolean passed to SetShowsFirstSpecialText, and the ordering inside the SelectionChanged handler and the load method all stay as they are. The comment on the partial class still holds: a negative value reads and shows as the empty entry. Before deleting, I'll search the project for any other use of the four names. A test should round-trip a controller number through load and save, including a negative value that should show as the empty entry. It should also check that changing the controller kind still updates the number box.